Usystem records whose names contain URL-significant characters such as "&", "#" or spaces cannot be reliably loaded or deleted through the client service. Users need names like "Ring & Co #2" to round-trip like any plain name.

Right now UsystemService builds its request URLs by interpolating the raw name. LoadUsystemAsync puts it into the path segment of /api/v1/usystem/{name}, and DeleteUsystemAsync puts it into the query as name={name}. A "#" cuts the rest of the URL off as a fragment. A "&" splits the query into a second parameter. So the server sees a truncated or different name, and a lookup or delete probably misses or hits the wrong record. The fix is to pass the name through Uri.EscapeDataString in both places. That encodes reserved characters for path and query alike, so I don't need a separate encoder for each position.

Saving likely sends the name in the body, so it probably isn't affected, though the other name-taking calls in the service still need a look. The test should save "Ring & Co #2", load it back and check its Bezeichnung, then delete it. The final listing should still be only U1 and U2.